Once a round is under way, more taps can start the game a second time, and each repeat fires another GameStart. A tap on a menu button can also count as a tap off the UI. Only a tap off the menu's UI, made while the menu is open, should start the game, and only once. Saved progress should show in the logged start level.

Today the test boots fresh, taps, and checks that the log says "GameStart : level = 1". It then drags and asserts a single GameStart. It never taps during play, so a second start goes unnoticed. In the scene builder, the GraphicRaycaster, EventSystem and CanvasDetectRaycast sit on the root canvas. Its OnRaycastFalse drives game.OpenScene and ray.CallJuicyGameStart, so any tap that misses the UI after the menu closes can probably fire it again. I could add a guard in CallJuicyGameStart. Instead I am moving the detector onto menuSub, so it only listens while the menu is there. That keeps the rule in the scene's structure rather than in a flag.

The test should pin this down. It boots with a saved playerLevel of 3. It taps at (240, 160), probably on a menu element, and checks that the menu stays open. It then starts the game with Play.Tap and expects the log to read "level = 10". After waiting ten seconds and checking that "Skip" shows, it taps at (900, 140), probably the skip control, and taps again. It asserts that Play.Count("GameStart : level") is exactly 1. The rename says "once" to match.